The annotation drawing code still names the diamond marker by an alternate spelling, `DiamondUp`, which is being dropped as the enums are cleaned down to one name per value. It should use the main `Diamond` member, so the code keeps building and diamond annotations still draw as before.

In the render switch, `AnnotationSymbol.DiamondUp` is grouped with `TriangleUp` and `TriangleDown`, and all three go to `DrawPolygon`. In the polygon builder, the `DiamondUp` case makes a four-point shape around `x`, `y` offset by `MarkerSize`. The other enums are losing their alias members, which were added only as extra spellings of existing values. `DiamondUp` is probably one of those aliases for `Diamond`. Once it goes, these case labels will not compile.

I could keep the alias in the enum, but the aim is one spelling per value. Listing both names as separate cases would not help either, because C# rejects two case labels with the same value. So I switch both labels to `Diamond` and leave the geometry as it is.

Other places still need a check. Anything else that refers to `DiamondUp` must change too, and so must any stored settings or text that parse the symbol by name. A test should pin down that a `Diamond` symbol still reaches `DrawPolygon` and still produces the same four-point diamond.